A battle's result does not yet follow the kills scored by each camp. When two real players on opposite sides fight and one kills the other, the settlement should show victory for the camp with more kills and defeat for the other. That should hold even when the losing side ends the battle early with the GM end_fight command. Both the winner's settlement screen and the loser's match history need to be right. At present this is not covered end to end, so a wrong result could go unnoticed.

The other battle tests here cover a single player, or a teammate and a robot. None checks that the outcome of a two-sided fight comes from the kill count. Fixing this probably touches the server's end-of-fight logic and how it writes each player's history entry, so I want an end-to-end test that pins the behaviour down from the client side. The server code itself still needs a look to confirm where the winner is chosen.

The test logs the session in, has a second client log in as "Loser1" and join the player's room through the invite. I assert that the foe's room position is even (pos % 2 == 0), which I take to mean the foe lands on the other camp. Checking this up front keeps the test from silently passing when both players are teammates. The player gets a hero from the mall config through the GM add_item command, and the foe picks the same hero. I then find the foe's HeroBase by pid and hold Aim, up to 30 times, until the foe is dead. After asserting the kill, the foe sends the end_fight GM command. I use that instead of waiting for a natural timeout so the test stays short, and so the test also proves the result does not simply favour whoever ends the battle.

The test should pin down three things. The player reaches PanelRaise. The screen contains Result "Victory". The foe's latest history entry, foe.history[0].is_win, is false, so the loser's record is checked and not just the client display. After that, the test leaves the battle the same way as the other tests: it closes the room, confirms the tip, and expects PanelMain2. That way no state leaks into later tests.